Flight plan route parsing mishandles several token shapes. For an "AIRPORT/RUNWAY" token whose airport code is not four characters, the departure or arrival runway comes out wrong because part of it is cut off. An approach token with a slash fails to parse its transition at all. Five-character NAT-style coordinate tokens, such as a numeric value with N/S/E/W letters, are taken as airway names, so the expected waypoints never appear. Runways, approach transitions and NAT waypoints should parse correctly so that imported routes come out complete and accurate.

The runway cases share one cause. When the departure token contains a slash, the code takes the first four characters as the airport. It then builds the runway as "RW" plus everything from index 5 onward. That offset is only right when the slash sits at index 4, after a four-letter airport. The nearby comment says a three-letter code puts the slash in the fourth position. In that case index 5 skips the first runway character, so a "04L" runway loses its leading digit. The arrival side does the same with LastStr.Substring(5). The fix I want is to start the runway one character past IndexOf("/") in both places, so it does not matter how long the airport part is. I am leaving the airport extraction logic that the comment describes as it is, since this task is only about the runway part.

The approach transition fails for a different reason. It uses a length of LastStr.Length - LastStr.IndexOf("/") with a start of IndexOf("/") + 1. That reaches one character past the end of the string, so Substring throws every time a slash is present. Subtracting one more makes the length match exactly what follows the slash. That is the same expression approachName already uses on the next line.

The NAT problem is about the order of branches. Inside the route-token loop, the test "is not DCT and is not DIR" comes before the test for a five-character token that is numeric once N, S, W and E are removed. Almost any non-DCT token passes the first test. So the NAT branch is effectively unreachable, and a token like a five-character NAT coordinate is stored in strAirway. I'll move the airway fallback so it becomes the last else-if. That way the more specific NAT shape gets checked first, and anything left over still falls through to be treated as an airway. The earlier latitude/longitude branch stays where it is.

Tests should check that "KJFK/04L" still gives "RW04L" for both departure and arrival. They should also check that a three-letter airport with a slash gives the full runway. An approach token with a slash should parse without an exception and give the text after the slash. A five-character NAT token should produce a waypoint, including the "WY" suffix when GetNavFix finds nothing. An ordinary airway token should still set strAirway, and DCT and DIR should still be skipped.